After the dialog behind the File menu (the frmPass one, reached in the tests from the version entry) has been opened, choosing an estimate from the list no longer opens it. Under Mono, the hidden copy item also appears in the File menu. Both should behave normally.

The handler in frmMain that shows frmPass sets g_flg to True before calling ShowDialog and never clears it. g_flg is shared with shoOpenFile, which reads True as "do not open an estimate", so once the dialog has closed every later open is refused. The dialog is modal, so clearing g_flg right after ShowDialog returns keeps the flag raised only while the dialog is up. I'm not reworking shoOpenFile's use of the shared flag; that is a wider change than this bug needs.

The second problem comes from Mono: setting mnuF.Visible = True also makes every item in the menu visible, including MenuItem9, the copy item that is meant to stay hidden. I could hide it again at each place that sets mnuF visible, but it is simpler and sturdier to set MenuItem9.Visible = False in mnuF's Popup handler, which runs every time the menu opens. The test should raise the File menu's popup after the estimate is closed and check that MenuItem9 stays hidden. It should then open and close frmPass and confirm that opening from the list still brings the chosen estimate back.